Nothing in the in-world test suite checks how story actions affect the game's music and sound. If the mute or the mixer snapshot set by a story action is lost when the game is paused and resumed, or if the music action ignores a wounded hero, nothing catches it. Add a test that covers these behaviours. Story audio state should survive a pause, and music should turn to action music when the hero's health is low.

This file already holds in-world tests that run on the main thread through MainThread.Run, start the world with WorldSessionTests.StartWorld, step Frames and send key taps. None of them touch audio. The test I'm writing applies MuteMusic and ChangeAudioMixerSnapshot to R.game.env. It then checks that MusicManager.Mute is on and that GamePanel.oldSnapshot holds the snapshot. Tapping Space pauses and then resumes. Mute should be off while paused and back on after resuming, which shows the story's state outlasts the pause. MuteMusic.mute and PlayMusic.healthValue are not public, so I set them by reflection with Instance|NonPublic. That is probably easier than adding setters only for the test. Both field names still need a check against those classes.

For music, I set the first hero's Health stat to 10 and PlayMusic's threshold to 50, apply it, and wait 100 frames for the crossfade. Then the second AudioSource on MusicManager should be louder than the first. That assumes channel 1 carries action music, which I should confirm. Mute is a global singleton and would leak into later tests, so the finally block resets music.Mute to false. No production code changes. It is a test-only addition.